Generated replay presses for plain hit objects can slip out of the 300 window when a frame lands late, because the input is judged at the song time the frame reaches, not at the press time. Autoplay-style replays should reliably score 300s even with late frames.

In ModeBaseB's replay generation, a non-slider object gets a press frame at StartTime minus half of BeatmapData.HitWindow300, then a release at lastEnd plus ClickTime. The press is centred on the early half of the window, so only half the window plus the late side is left to absorb lateness. Since a frame reads whatever input the song has reached, a late frame judges the press later. If that lateness exceeds half the window plus the allowed late side, the hit drops below a 300.

I'll move the press to StartTime minus HitWindow300 plus one. That is as early as possible while staying inside the window. The one millisecond probably matters because I can't be sure the window edge is inclusive. Lateness then has nearly the whole early half plus the late half before it leaves the 300 range. The release timing and lastEnd stay as they are. A hand-written replay in GameplayTests needs its press moved earlier to match. A test should check that a generated press still scores 300 when its frame is read late.